The viewer frame's helper callback, used to fill and read combo boxes, check toggle buttons and build the annotation stamp menu, sits in a field named `cg`. The name says nothing about its role, so the code around it and the comments that mention it are hard to follow. I want it renamed to something that says plainly that it is the viewer frame helper handler, with the comments matching. Behaviour must not change. A missing handler should still fall back quietly, and replies should still be read the same way. Other cryptic names are being cleaned up in the same pass.

The frame never touches its toolbar controls directly. Every combo box or button operation goes through a delegate stored in `cg`. `SetComboBoxAddString`, `SetComboBoxSelectedIndex`, `SetComboBoxText`, `IsToggleButtonPressed` and `GetComboText` each build a `ViewerFrameHelperEventArgs` with the right `ViewerFrameHelperEventType`, the component and a value. They call `cg.Invoke(this, args)` and then read `ReturnValue` where a reply is expected. `viewer_OnAnnotationStampList` does the same with `SetAnnotationStampMenu`, passing `ev.PropertyValue` on. Each of these returns early when `cg` is null. The helpers then return 0, false or "", and the stamp-list event is dropped.

Nothing here is broken. The problem is the name. `cg` gives no hint that it is the bridge to the UI helper, so a reader has to trace the event args type to see what it is. The summary comment and the stamp-list comments repeat the opaque name, "a cg handler" and "handed on to cg", which makes them just as hard to read. I'll rename the field to `viewerFrameHelperHandler`, matching the `ViewerFrameHelperEventArgs` and `ViewerFrameHelperEventType` it carries, and update those comments so they use the same word.

I could keep the field and put a read-only property with a clearer name in front of it. That leaves two names for one thing, and the short one would keep showing up in new code. I could also add a comment at the declaration and leave the call sites alone. That doesn't help anyone reading a call site. A straight rename is mechanical and leaves one name. It also fits the wider cleanup, where cryptic names such as the signature API availability events are being replaced with descriptive ones like `EnableAction` and `DisableAction`.

The rename has to reach every reference or the build fails, which is the easy part. The part that needs care is what lies outside these methods. The declaration itself has to change. Wherever the handler is assigned or exposed needs a look, because if it is set from outside the class, the callers must be renamed in the same change. I also want to search the project for any remaining `cg` in comments or docs so the old name doesn't linger. I must not touch the null guards or the order of operations. Each helper should still check the handler first and the component second, then invoke, then read `ReturnValue` where a reply is expected.

On edge cases, a null handler still means the quiet fallback, and a null component still short-circuits before any invoke. A null `ReturnValue` still maps to 0, false or "". The casts of `ReturnValue` to int, bool or string are left exactly as they are. `viHelpEventArgs` is still set to null after the stamp-menu invoke. Because `viewer_OnAnnotationStampList` bails out when `ev` is null or the handler is missing, an unhandled stamp list stays a no-op.

A test should pin down that behaviour is unchanged. With no handler attached, the combo and button helpers should return 0, false and "", and a stamp-list event should do nothing. With a recording handler attached, each helper should raise exactly one call with the expected event type, component and value. Values set in `ReturnValue` should come back from `SetComboBoxAddString`, `IsToggleButtonPressed` and `GetComboText`. The stamp-list event should forward `PropertyValue` with `SetAnnotationStampMenu` and a null component.